File sync can lose data that was already on the device. When a product file description record arrives with a field that fails to parse, the old local row has already been deleted, so the record is simply gone. The same happens to a file description whose file download fails after the old entry was cleared. Sync should replace a local record only once its replacement is fully in hand. Until then the previous copy should stay. The file downloads should also be sent the same way as the app's other server requests, not as hand-built URLs.

Right now the product file description loop deletes the existing bb_product_file_description row for each file id first. Only then does it create a connection and build the INSERT, converting each XML field with Convert.ToInt32. If any one of those conversions throws, for example on an empty or malformed revised date, the catch handles the exception, but the delete has already run. The device ends up with no row for that file. The general file loop has the same ordering. When file_sync_status is 2 it deletes from bb_file_description and only then downloads the file with a WebClient. A network failure at that point leaves the table without the entry. In both loops, destructive work comes before the step most likely to fail.

The fix is to reorder rather than to restructure. In the description loop I want the delete to run just before the connection opens, after every parameter has been assigned from the XML, so a parse failure leaves the old row alone. In the file loop I fetch the bytes first and only then, for an update, delete the old record. The same shift is probably worth making across the other sync routines: queue deletes with the inserts, or clear a link table only after its replacement set is built. The parts I can see in the other files already lean that way.

I could wrap each record in a single transaction on one connection. But execute_database_command opens its own connection, and the rest of the sync code is built around it. Moving the call to the right point gets most of the benefit without rewriting the helper. While I'm in the description loop, I'll declare the SqliteConnection and SqliteCommand with using, so they are released when an exception skips the explicit Close.

Both file downloads currently build a URL that carries uid and pw in the query string, then call WebClient.DownloadData and Dispose by hand. I'll route them through SEND_cydelor_file_request, which takes a page name and post fields and returns the bytes. That gives one place for how file requests are sent. I still need to confirm how that helper adds the user credentials, because the field strings I pass start with "&" and carry only product_id and product_file_id, or file_id. The first download sits in its own try block, so a failed request still lands in the existing catch.

A test should feed a description record with an unparsable revised_by or revised_date and check that the previous bb_product_file_description row survives. It should make the file download throw for an update (status 2) and confirm the bb_file_description row is untouched. It should also check that a well-formed record still replaces the old row exactly once, so no duplicates appear for the same product_file_id or file_id.